In the importer's results list, the first column (named by `itemName`) is too narrow, so longer item names get cut off, while the Message column takes more width than it needs. Item names should show in full without making the list any wider.

Right now `m_list` sets the item-name column to 150, Result to 70 and Message to 280, which is 500 in total inside a control bounded at 504 wide. Item names are what users scan to find each imported entry, and at 150 they are probably truncated often. Message text is usually a longer sentence that wraps or truncates anyway, so it can give up some room.

I'll move 40 pixels from Message to the item column, making them 190 and 240. Result stays at 70, so the total stays at 500 and still fits within the 504-wide bounds without a horizontal scrollbar. Widening the list or the dialog would mean touching `SetBounds` and perhaps the form layout, which is more than this needs. The anchoring lets users resize the form, but the columns don't auto-size, so the default widths matter. A check should confirm that the three widths still add up to no more than the list's client width.